The SMS report list still looks like it was copied from the rules report. Its column header reads "Rule Name", and each row's template uses rule placeholders for the id and the displayed text. SMS records therefore show a misleading heading and probably don't fill in their id or body text. The list should label the column as the SMS body and show each message's id and body.

The `TemplateView` named "Sms" has a `HeaderText` with a single "Rule Name" column. Its `TemplateText` fills the row's element id and the hidden `hf_list_Id` value from `{{ruleid}}` and the visible span from `{{rulename}}`. The comment above it describes the same rule placeholders. The template name says SMS but everything else is rule-shaped. The SMS data source probably supplies SMS-specific keys, so these placeholders likely stay unresolved or empty. I need to check what the code that fills this template actually passes before I settle on names.

I'll rename the placeholders to `{{smsid}}` and `{{smsbody}}` and change the header to "Sms Body". `{{versionguid}}` and `{{onclick}}` stay as they are, and so do the markup structure and the ids such as `list-group-item-` and `hf_list_Id`. Keeping those ids means client-side scripts that look up list items keep working. I'll update the comment so it matches the new placeholders. The alternative is mapping SMS fields onto rule keys at the binding site, but that keeps the confusing names and hides the mismatch.

A test should render this template with a sample SMS record. It should confirm the header says "Sms Body", the id lands in both the element id and the hidden input, and the body text appears in the span with no raw `{{...}}` left over.